Stored values written through WriteStoredValue are not reliably found again. Reading a key back, or rewriting an existing key, only works if the writer's field separator happens to be a tab. Reads and rewrites should always agree with how lines are written, so stored values persist and update correctly.

Lines in the store hold key, date and value, and WriteStoredValue joins them with Resources.TextResources.FieldSeparator(). Both the lookup loop and the rewrite loop split each line on a literal '\t'. The comment there even warns that FieldSeparator must produce that same tab, or no line will ever match. If the resource yields anything else, the lookup skips every line because each line splits into fewer than three parts. The rewrite loop also never sets replaced, so it probably appends a second line for the key instead of replacing the first one. Keeping two separators in sync by hand is the real fault.

I will have both loops split on FieldSeparator() itself, as a string array with StringSplitOptions.None. A string split also copes with a separator longer than one character, which a char split could not. The parts.Length < 3 guard on read and the parts[0] == key match on rewrite stay the same. A test should write a key, read it back, then write it again and check the file still holds one line for that key with the new value.